In the routine that places station-number ("dh") blocks at imported X/Y points, the value returned by GetZHAtPoint is held in a variable called b_38. The name says nothing about what it holds, so readers have to trace it back to find out. It should have a meaningful name, with no change in behaviour.

In this loop I build a Point3d from yy and xx, call GetZHAtPoint(pt, 0.1), and keep the result in b_38. That string is used twice more: as the "ZH" attribute in the dictionary passed to InsertBlockReference on layer_dw_dh with block "dh", and as ghcl_dwdh.zh on the GHCLENT tag object. The name b_38 is meaningless. Since the value ends up under the "ZH" attribute key and in the zh field, I'm renaming it zh. That matches the existing vocabulary better than a longer descriptive name would.

This is a local rename only. The call arguments, the attribute keys "DH" and "ZH", the insert call and the GHCLENT fields all stay the same. I need to check that no other local called zh already exists in this scope, because that would stop it compiling. No test is needed beyond a build and confirming that inserted blocks still carry the same ZH attribute and tag value. I'm doing the same kind of renames in the neighbouring files at the same time.